In the tip popup class, the names don't match what the code does. The field called `game` actually holds the "Stage Camera" object. The handler for the "ChengGong" event is named `startClick`, but no click is involved: it closes the tip. Other screens already name their close handlers differently. I want clear names and one consistent way of registering event listeners, with no change in behaviour.

Today `TipMusic` finds "Stage Camera", adds a `CountDown` to it and raises its depth to 10. It then listens for "ChengGong", which the comment says fires one second later. The handler is `startClick`, which disposes the tip and unregisters itself. The name suggests a button handler, and `game` hides that this is a camera. I'll rename the field to `stageCamera` and the handler to `closeFGUI`. That matches `DemoText`'s close handler for "TuiChu". I'll also fix the comment that still refers to `startClick`. `PlayGame` has the same misnamed `game` field, so I'll rename it there too. `MainSceneUI`'s `loadScene1` becomes `loadScene` in the same pass.

I'll drop the explicit `new Event_CallBack(...)` wrapping and pass the method group directly. The compiler converts it to the same delegate type, and delegate equality compares target and method. So `RemoveEventListener` still matches the listener that was added, just as the two separately constructed wrappers matched before. Nothing observable should change. A test should pin down two things. Dispatching "ChengGong" disposes the tip. A second dispatch afterwards no longer reaches the handler, which proves the removal still matches. It's probably worth checking that any other code referring to these members by name is updated.